Saving from the config dialog does not always close it. When the save routine is called with its flag off, the settings are stored and made the active session, but the dialog stays open without an OK result. Saving should always close the dialog with OK.

Today TB_Enter copies the control values into the settings and assigns them to GlobalData.ActiveSession. It sets DialogResult to OK and calls Close only when closeDialog is True. On a False call the new settings are already live, but the dialog stays open and reports no OK. I want saving and closing with OK to be one step.

I am keeping the parameter rather than removing it, so the existing TB_Enter(True) calls still compile. The doc comment will say the value no longer matters. Removing the parameter would mean touching every caller, and that is probably not worth it here. Any caller that passes False still needs a look, because it will now close the dialog; an Apply-style button would change behaviour. A test should check that both TB_Enter(True) and TB_Enter(False) leave DialogResult as OK, close the dialog, and store the new values in ActiveSession.